When an NPC has no start block that qualifies for the current talk count and needs, entering dialogue with it should quietly do nothing and leave the player out of dialogue. A test should cover this using an NPC placed well out of range.

In DialogueParser, when no block qualifies, the code lowers the talk count with IncTalk(npcName, -1) and calls EnterDialogue again. The intent is that the latest earlier block that qualifies gets used. Nothing stops this search, though. If even start1 does not qualify, the count keeps dropping below 1 and the recursion never ends. I will return early when GetTalk(npcName) is already below 1, so nothing opens. Putting the check there, and not clamping the count somewhere else, keeps the existing "search downward" behaviour intact and only ends the search at the bottom.

For the test, I add a second NPC named "Guard" to the existing scene in DialogueTests, at (-30, 1) so it is far from the player and does not auto-open. I call EnterDialogue(null) on its parser and assert that PlayerStats.inDialogue stays false. That pins down that an NPC with no qualifying start block neither opens dialogue nor runs away. The rest of the sage test then runs as before.